Withdrawing (撤回) a bill from the done list (已办事宜) on the to-do page goes wrong once any other bill has been handled in the meantime. Say I approve a large bill, send it on to 复核, and then handle some unrelated bill whose flow ends. Withdrawing the first bill then works from the other bill's history instead of its own. Withdrawal should always act on the chosen bill's own flow, bringing it back to 审批 on the sender's list. Once that flow has ended it should be refused. Both cases need a web test.

The withdrawal code has to find the step that handed work into the current activity. It takes the newest completed dowork row in UserActivityWorkItemTracking that belongs to a different activity and has both an Auditor and an AssigningUser. The query never checks WorkflowGuid, so it searches every flow in the table. That only gives the right answer when the bill being withdrawn is also the one most recently handled by anyone. As soon as another bill's step completes later, its row is newest, and withdrawalit receives a row from an unrelated flow.

The fix is to add a.WorkflowGuid == workflowId to that filter and leave the rest alone. The other conditions already describe the hand-over step well: a different activity, both users set, completed, newest by TrackedAt. Scoping the search to the right flow is all that is missing. I considered matching on the assigning user or on the current operator instead, but that would still be wrong whenever the same person handles several bills, which is exactly the situation in the bug. I should still check whether other queries in the withdrawal path have the same missing flow filter.

For the test I need a bill whose flow is still open and mid-way, so withdrawal has a real step to undo. A 5000 bill does this: approving it sends it on to 复核. The 复核 handlers are then picked in the options dialog. Submit already drives that dialog inline with a TreeView postback, the ">>" button and LinkButton1. I will move those steps into a small helper that takes the dialog URL and returns the final response. Submit keeps its DoNext assertion through that helper, and the new test can reuse it with "?wfId=" for the 复核 hand-over. After that, approving a second, default bill ends its flow and gives it the newest dowork row. That is the row the old query would wrongly pick.

To press 撤回 I need the postback target of the button next to the bill's 查看 link in the done list, so I read it from the Proceeding.aspx markup with a regex keyed on wfID. After withdrawing, the test expects the "撤销成功！" alert. It also expects the bill to show with 审批 in the part of the page before the 已办事宜 heading, meaning it is back on the sender's own list. The test then approves the bill again, hands it to 复核 through the dialog, and approves 复核 so its flow ends. A second withdrawal is posted with the older page's view state and the same target. It should now answer with "当前流程状态出错，未能撤消退回处理。". This probably comes from the state check inside the withdrawal code, and I should confirm that the ended flow is what triggers it.

So the test pins down two things. First, withdrawal succeeds and returns the right bill to 审批 even when another flow's rows are newer. Second, withdrawing a bill whose flow has finished is refused with the error message rather than silently acting on something else. Both depend on the lookup being scoped to the bill's own flow.